Three small problems in the local API need fixing. The /api/IPApi endpoint reports the timezone as a display name, such as a standard-time label, when clients expect an IANA zone ID. The health-check ping never disposes its Ping object. The file download proxy forwards the path without escaping it, so segments containing spaces or reserved characters break the upstream URL.

Right now /api/IPApi returns TimeZoneInfo.Local.StandardName. That is a localized label, not an identifier, so a consumer can't pass it to FindSystemTimeZoneById. I'll convert the local Id with TryConvertWindowsIdToIanaId. On Linux the Id is probably already IANA, so the conversion can fail there; in that case I fall back to the Id as it is. The existing test compares against StandardName, so it has to change. It should check that the returned value converts from IANA to a Windows ID, and that FindSystemTimeZoneById on it gives the same BaseUtcOffset as the local zone.

The ping check creates a Ping without disposing it. Adding a using fixes that, and the same pattern in the status endpoints gets the same fix. For the /files/QUATEZO proxy, {**path} arrives with its slashes intact, so escaping the whole string would encode them too. Instead I split on '/', apply Uri.EscapeDataString to each segment, and rejoin with '/'. That keeps the directory structure. The query string is still appended, and the unescaped path is still passed to Download as the second argument.